Replaying mini-game 33 is broken. Re-enabling it keeps stale state from the previous round: the main ball's link count carries over, ball colliders that were turned off stay off, and the old connecting lines pile up alongside the new ones. Each enable should start a clean, fully playable round.

OnEnable already claims that everything resets so the game can be replayed. It does clear SelectedObject, SelectedBall, MainBallVar and GreenBallVar. It leaves MainBallLines untouched, though, and never turns back on the BoxCollider2D on S33_MainBall or on the S33_j_i balls (j from 1 to 3, i from 1 to 8). Play elsewhere in the class probably disables those colliders once a ball is used up, so on a second round those balls can't be clicked. I'll reset MainBallLines to 0 and re-enable every collider by the same names that are looked up elsewhere.

The line loop builds 40 new LineRenderer objects on every enable and overwrites line[i]. That orphans the previous round's lines, which stay in the scene and keep drawing. Checking line[i] for null and destroying its gameObject before creating the new one fixes that. Destroy is deferred, which is fine because the array gets the new reference right away. A test should play a round, disable and re-enable, then check that the counter is zero, every collider is enabled, and exactly 40 S33_Line objects exist.